Floating texts do not behave as configured. A label can disappear before the lifetime passed to it, apparently because a second destroy timer starts when the object is enabled. When its effect finishes, a label also loses the final offset of that effect. Labels should live exactly their given lifetime and keep their last effect offset until then.

Right now two timers destroy a label. SetValues schedules one for timeToLife, and OnEnable schedules another with _timeToLife. The doc comment even says "whichever comes first wins". OnEnable probably runs before SetValues has stored the real value, so that timer can use a stale or default lifetime and remove the label early. I'll drop the OnEnable Destroy so SetValues alone decides the lifetime, and reduce the comment to match. Init stays in OnEnable.

The second problem is in Update. Once _currentEffectTime / _effectLength goes past 1, the factor is clamped to 1 and then the method returns. That return skips the step that applies the effect offset. Earlier in the frame the position is probably reprojected, so the label drops back to its base position instead of holding its offset. Removing the return lets the clamped factor keep re-applying the final offset on the fresh position each frame, and I'll update the comment to say so. A test should show three labels using None, Flow and Standart, each with a 2-second lifetime, still alive after their effects end. Flow and Standart should each sit at their final y offset relative to None, and all three should be gone shortly after 2 seconds.